The message member formatter lacks tests for two behaviours. A list member that holds null entries should still print its non-null items and its full length without failing. The OmitNullValues verbosity should drop only null members, keeping zeros and empty strings. Without tests, either could regress unnoticed.

The existing tests already check that SiCMessageMemberFormat.MemberToString prints "Zero = 0" and "Empty = " for the Message class, but nothing covers collections or the verbosity options. I only intend to add tests here, so I need to confirm that the formatter already handles both cases. If either test fails, the fix belongs in the formatter, not in weakening the tests. For lists, I add a small private class with a List<string> member holding "a", null and "b". The test should assert that the quoted "a" and "b" appear and that "Length: 3" is reported. The count must include the null entry, so it reflects the real list size rather than only the printed items.

For verbosity, I call MemberToString with false as the second argument and OutputVerbosity.OmitNullValues. I leave Text unset so it stays null, set Empty to an empty string, and leave Zero at its default. The assertions pin down the key distinction: a null member is omitted entirely ("Text" must not appear), while value-type defaults and empty strings are still printed. That is what separates OmitNullValues from any broader "omit defaults" setting.